The SpacePong test classes each carry their own copies of the same driving code: getting a new run to the main menu or the table select, settling after a menu fade, stepping frames until a condition holds, and wiping the records folder and shared state on dispose. The pause-menu quit test walks the menus by hand with a private loop. These copies already differ in small ways, such as frame limits, so the suites can drift apart. Tests should drive the game through one shared set of steps, so that a change to menu flow is fixed in one place.

Right now this test class's Dispose deletes StorageDevice.RootDirectory if it exists and then calls GameDriver.ResetState. Another test class does the same. The quit test starts a run and waits for the title screen with its own Until helper, which steps up to 600 frames and asserts the condition. It then presses A and loops over MAIN_MENU, MATCH_MENU, TABLE_SELECT_MENU and DEFFICULTY_SELECT, waiting for each, stepping one frame so the menu reads the pad at rest, and pressing A. Meanwhile the other test class holds private StepUntil (default 400 frames), Settle, Choose, MainMenu and TableSelect that do the same walk more cleanly. The duplication is the problem.

I'll move those helpers into GameDriver as public statics, along with a Cleanup that does the directory delete and ResetState. Both Dispose methods then call it. The shared StepUntil takes 600 as its default so the quit test keeps its old budget. The other suite's calls with no explicit limit now get 600 instead of 400, which only gives them more room. The other class referred to menus through an alias, Menu, and used Assert directly. In GameDriver I'll write the asserts as engineMain.MenuTypes and Xunit.Assert. The quit test becomes TableSelect, then Choose(game, 0) for the table, then a press of A for MEDIUM. I should check whether that extra A is still wanted now that Choose already presses A.

The shared StepUntil does not assert, while Until did. So a stalled wait for INGAME no longer fails with the screen text as its message. Later asserts still catch a stall, but with a less helpful message. MainMenu and TableSelect do assert the menu they land on. The quit test should still pin down GAME_WORLD after the difficulty choice, "PAUSE | RESUME" on Start, and the return to MAIN_MENU with the main menu texts. Settle's 60-frame cap on the fade is unchanged.